The coloring book's paint screen only shows the page picked in the library; nothing can be coloured. Tapping the page does nothing, there is no way to choose a colour, work on a page is never kept between visits, and finishing a page does not hand it to the share screen. Tapping a region of the page should fill it with the chosen colour up to its dark outlines. Progress should be kept and restored when the page is reopened. Done should pass the finished page on for sharing, and resetting should really start the page over. Otherwise the book is not a coloring book.

Today `PaintControlLogic.SetUpPaintPlane` puts the Resources picture "ResourcesColoring/Images/<n>" straight onto `paintPlaneMat`. `PaintScreen` has nothing that reacts to a tap on the page. Its `ActivateStickerOnClick` is empty, with a comment saying there is no paint tool. `ResetImageFromDialog` only reloads the picture. The existing test, `ResetDialogPutsThePagesPictureBack`, fakes a "painted" texture by hand, opens dialog 2 and checks that the plane's texture is named "5" again. That is all the screen can do.

For colouring I want the plane to carry a paintable copy, never the Resources asset itself. Writing into the loaded asset would change the shared texture, and that asset may not be readable anyway. `SetUpPaintPlane` therefore builds a new `Texture2D` of the page's size. It loads "ProgressSticker/Photo<n>.png" from `persistentDataPath` when PlayerPrefs "progres<n>" is set and the file exists. Otherwise it copies the page's pixels. It keeps the page's name on the copy. The fill is an iterative flood fill over `GetPixels` with an explicit stack, not recursion, because a large open region would blow the call stack. It stops on any pixel that differs from the start colour. A touch on a dark pixel (r+g+b under 0.6) or on a pixel already in the chosen colour paints nothing. The texture coordinate is clamped so that a touch at exactly 1 stays inside. After each fill the page is saved and "progres<n>" is set.

Input goes in `PaintScreen.Update`. On press and on release it raycasts, first through `HudCamera` for buttons and then through `rtCamera` for the page and stickers. A click counts only when both rays hit the same name. "PaintPlaneCol" fills at `Hit.textureCoord`. "ColorButton<i>" sets `izabranaBoja`. "DoneButton" saves to "Finished", sets "finishedTex<n>" and "ImageNumForShare", and opens screen 2. "ResetButton" opens dialog 2. Taps are ignored while `DialogsControl.dialogActive`. `ActivateStickerOnClick` now sets a flag so that a sticker tap does not also paint underneath, and the flag clears on release. `ResetImageFromDialog` must delete "progres<n>" before reloading. If it did not, the saved progress would simply come back.

`textureCoord` is only meaningful on a mesh collider. I still need to check that the test's `Button` helper gives "PaintPlaneCol" one, or the fill will always land at the origin. It also still needs a look whether the share screen and the library actually read the "Finished" file and the progress file, because the new test depends on both.

In the test scene, the paint screen gets `boje` of red and blue and has its cameras, `screenControl` and `dialogCon` wired. It also gets a large "PaintPlaneCol" at x 100 with scale 8, plus four HUD buttons. The share screen gains a "HomeButton". A helper writes an 8 by 8 white page with a black column 4 as page 3's saved progress, sets "progres3", and opens it by tapping "PaintsBoxes3".

The colouring test picks colour 0 and taps the left half, then picks colour 1 and taps the right half. It expects (0,7) red, (4,3) still black and (7,0) blue. That pins both that the loaded progress was used and that the outline bounds each fill. After Done it checks that screen 2 is active, that "finishedTex3" exists and that the share plane shows red. After Home and a short run it checks that the library's `PaintMat[3]` shows blue. The reset test goes through "ResetButton" and then "YesButton". It checks that dialog 2 opened with the main camera off, that everything is closed with the camera back on afterwards, that "progres3" is gone, and that the plane now has the plain page's width of 2, not the 8-wide progress.